The shared input controls used on this tools form are changing how their value is set from code, and the form's constructor still assigns the quantity, mode and source controls directly. The form should keep working as before. Setting the quantity to 0 must still run the price and calc-button update. Setting the mode to 0 must still not trigger the mode layout.

The constructor sets three controls to 0 during setup: P01XF8XIFFA, ModeCombo and sourceCombo. The comments rely on event timing. UpdatePriceState is attached to P01XF8XIFFA before it is set to 0, so that set computes the initial quantity and calc-button state. ApplyModeVisibility is attached to ModeCombo only after its set, so the mode layout does not run during setup. Since the controls' value API is moving to an explicit setter method, these plain property assignments need to go through that method. The ordering around the handlers must stay exactly as it is.

I am keeping the handler order unchanged and only switching the assignments. Calling UpdatePriceState by hand instead would be a more invasive option, and it would break the pattern the comments describe. I still need to confirm in the control classes that the setter method raises ValueChanged the same way the old assignment did. If it does not, the price state would not be initialized. Other forms that assign these controls' values probably need the same switch.

A test should check two things after construction. The calc-button and price state must reflect a quantity of 0. ApplyModeVisibility must not have run during setup.